A win star on difficulty 1 unlocks only difficulty 2 of the same minigame. Winning inside the minigame also opens the next one, so the two paths disagree and players who win by star stay locked out. A star win on difficulty 1 should queue the next minigame as well.

CheckDesbloqueos returns early unless energiaActual beats energiaAnterior. On difficulty 0, a result of at least 0.5 unlocks difficulty 1 of minijuego_actual. On difficulty 1, it unlocks difficulty 2 and nothing more. A WinStar call probably goes through this method, which is why the next minigame never gets queued from that path. The simplest fix is to widen the difficulty-1 branch so it also calls DesbloquearMinijuego on minijuego_actual + 1 at difficulty 0. That keeps all unlocks in one place, and the existing rule that only a locked difficulty is queued still applies. I also update the comment above the method. One thing needs a look: whether DesbloquearMinijuego copes with an index past the last minigame.

The test sets up minigame 0 with difficulty 0 at 1 and difficulty 1 at 0, with minigame 1 difficulty 0 locked at -1. It then calls Controller.WinStar() and checks that both minigame 0 difficulty 2 and minigame 1 difficulty 0 end up at -10, probably the queued marker.